The install wizard's layout code has a couple of spots that read oddly. The text column's left offset is written as a sum that doesn't obviously match the comment's 224. The directory text box also uses an empty initializer. Both should read plainly, with no change to how the window looks.

In Wizard, the text column's left edge is the constant x, written as 198 + 26. The comment just above says the banner is 200 wide and the column starts at 224 and ends at 616 inside a 640-wide window. The sum does equal 224, but 198 has no clear meaning next to a 200-wide banner, so it makes the comment look wrong. Writing 224 directly matches the comment and w = 392, since 224 + 392 = 616. I'd rather use the plain literal than rewrite it as banner width plus a gap, because the comment already explains where it comes from.

The _dir TextBox uses new() { }, an empty object initializer, while the sibling CheckBoxes set real properties. Plain new() does the same thing.

The computed values are unchanged, so layout and behavior stay identical. A layout test, if one exists, should still see the labels at x 224 and width 392.